The build plugin code that shows confirmation dialogs (the Opera GX package choice and the Windows platform choice) casts the returned dialog to GUIBase even though it is probably already that type. These redundant casts add noise and likely analyzer warnings. Drop them without changing dialog behaviour.

In both places the code takes the confirmDialog returned by the confirm-dialog call and assigns it to a GUIBase local with an "as GUIBase" cast. It then either checks confirmDialog for null and reads its buttons, or sets StyleName to "confirm_dialog_extra_large" to make room for four buttons. If confirmDialog is already typed as GUIBase or a subclass, which the plain assignment needs in order to compile, the "as" does no work. It cannot turn a valid reference into null, so it only clutters the code and probably triggers a redundant-cast warning.

I keep the explicit GUIBase locals, gadgetGUI4 and gadgetGUI, rather than switching to var or using confirmDialog directly. That keeps the change small and leaves the later uses untouched. I still need to confirm the declared type of confirmDialog at both sites, since its declaration is not shown at either site. Behaviour stays the same, so no new test is needed. The existing dialog flows should still show the same buttons and style.